USB3 HikVision cameras are currently opened through the GigE acquisition FIFO, which also applies GigE-only settings such as packet size and heartbeat. USB3 cameras should get their own FIFO type, with no GigE-specific configuration applied to them.

Right now CreateAcqFifo returns a HIKGigeAcqFifo for both CameraDeviceType.GigE and CameraDeviceType.USB3. The doc comment justifies this by saying the SDK calls are the same for both transports. That is not really true, because the GigE FIFO also sets packet size and heartbeat, and those are GigE transport parameters. On a USB3 device they are at best meaningless, and they probably fail. Sharing the class also means callers cannot tell the transports apart by FIFO type. I'm pointing the USB3 case at a dedicated HIKUSB3AcqFifo and leaving GigE as it is. CameraLink still returns null.

The other option would be to branch inside HIKGigeAcqFifo on the device type. I'd rather have a separate class next to HIKGigeAcqFifo, probably on the shared base. That keeps the GigE-only setup in one place, and each class's comment can describe what it does. The HIKGigeAcqFifo summary needs updating so it no longer claims to serve USB3. Tests should pin down that a USB3 camera info yields a HIKUSB3AcqFifo that connects and acquires at the ROI, that GigE still yields a HIKGigeAcqFifo, and that CameraLink and empty or unknown infos give null.